The test project repeats the same small helpers in several test classes. The settings, run-flow and persistence tests each define their own way to reach the UIManager, to find the player, or to start on the menu with the tutorial switched off. When one of these needs to change, it has to be fixed in several places, and the copies can drift apart. I want one shared version of each helper. I also want the suite trimmed: cases that boot a whole game only to repeat what another test already covers should go, while every distinct setting, flow and save behaviour stays tested.

Today SettingsTests keeps a private static `UI` property that calls `TestGame.Find<UIManager>()`. The first settings test reads it into a local, the `State` switch reads it for the HUD and tutorial rows, and the restart test reads it to check that rows 4 and 5 show their off marker. RunFlowTests defines the same `UI` property, and also a `Player` lookup that scans `EngineHost.AllObjects()` for the "Player" tag so it still works while the ship is switched off. PersistenceTests copies that `Player` lookup, and both of those classes have their own `Menu` helper that clicks `UIManager.ToggleTutorial` and waits 1.5 seconds. That is three versions of one idea that can drift apart.

The shared `Play` static class is the natural home. It already gives the control, combat and pickup tests their setup, and `Play.NoTutorial()` is already in use in this file. So I'll give `Play` a `UI` accessor and let `NoTutorial` take extra steps, so that the other classes can write `Play.NoTutorial("wait 1.5")` and drop their own `Menu` bodies. I prefer this to a common base class for the test classes. xUnit creates a new instance for every test, and these helpers hold no state, so a static accessor is simpler and matches how `Play` is used now. Where a test already holds a `TestGame`, I'll use `game.Player` or `again.Player` instead of the tag scan. After a restart, reading from the new instance states clearly which launch is being checked.

In this file the local `UI` property goes away. Every use switches to `Play.UI`, including the expression-bodied arms of `State`. `UI` was a property, not a cached field, so `Play.UI` has to look up the current UIManager on every read as well. The restart test runs against a fresh launch, and a value cached from the first launch would point at the old scene. I need to confirm the new accessor works this way.

Next, the trimming. I'm removing `TutorialOffLetsEnemiesComeWithoutTheLesson` from here because its claim probably belongs in the run-flow or spawn tests. Whatever test ends up owning that claim must still check both parts: the tutorial panel stays hidden and real enemies appear. I'm also removing `MusicSettingReachesTheMusicKeptAcrossAReload`, which returns to the main menu and toggles music on the kept `musicSource`. That is a persistence-across-reload concern. I need to check that the reload cases elsewhere still touch the music source that survives the reload, or that the coverage is knowingly dropped. `KeptMusic()` is still used by the music arm of `State`, so it stays.

Across the other classes the same pass shrinks theories to one representative row. Persistence level-ups keep only the 2500 XP case. Pause keeps only the "key Cancel" route, and run start keeps only the StartGame click. The cold-start-defaults test and the empty-tier-slot test also go. I should confirm that a cold start with no save file and the start button's interactable rule are still asserted somewhere, probably in `Play`-based or menu tests, before I accept the loss.

For verification, the remaining settings tests should pass unchanged. Opening settings shows all six rows and hides the menu. Each toggle flips the state off and back on again. After a restart every button reads OFF, and the tutorial and HUD off markers under rows 4 and 5 are active. `EngineHost.Exceptions` must stay empty throughout. If any of these fail after the switch, the likely cause is that `Play.UI` resolves to the wrong scene object, and the restart test is the one most likely to show it.